In ShopDialog, some local names don't match what they hold. The hint-item projection calls the position in the filtered hint list "Ids", which reads like a product ID. The rewarded-ad tuple is unpacked into "showResult" and "skipResult", and the second one reads as "was skipped" when it actually means "was rewarded". I want names that say what each value is, with no change in behavior.

When the dialog sets up hint buttons, it filters itemMaster to the Hint category and projects each item with its index into an anonymous object. That index is stored as Ids and used to pick the matching entry in hintItemButtonList. It is a position in the filtered sequence, not an identifier, and the real identifier, IdUnityIAP, sits right next to it, so the name invites confusion. In the rewarded-video subscription, Item1 and Item2 of the tuple become showResult and skipResult. The code shows the no-stock dialog when the first is false and otherwise the skip dialog when the second is false. So a false second value means the viewer skipped, which makes skipResult read backwards. AdWrapper's callback already calls these values isShown and isRewarded and says subscribers must check both flags, so I'll use those names here too.

This is only a rename. I'll keep the branch order and conditions exactly as they are, and update the Japanese comment that names the variables so it stays accurate. No test should change. A check that the not-shown and not-rewarded branches still open their dialogs is all I need.